Work accomplishment reports have three gaps that get in the way of service invoicing. When a service invoice opens the report list to pick from, only the one highlighted report can be taken, so billing several reports for a customer means repeating the pick. Reports can be saved without a customer or project, even though the service invoice reads both from them. And the form's save-and-post button does nothing. I want to tick several reports and take them all at once, refuse saves that lack a customer or project, and have save-and-post store the report as posted and return to the list.

Right now the list form's Selectbutton_Click returns early unless ultraGrid1 has an active row. It then wraps that single row's WorkAccomplishment in a one-item SelectedItems list and closes. The service invoice side already receives a list, so the limit comes from the picker itself. Saving is gated only by `item.Validate()`, which evidently does not treat a zero mCustomerId or mProjectById as broken. The designer wires `_SaveRecord` and `_CancelTransaction` from icrudButton1 but nothing to `_SavePostRecord`, which is why save-and-post is dead.

For picking, the code offers two routes: the grid's multi-row selection or the entity's mConfirm field as a tick column. I'll use mConfirm. A ticked cell is explicit and visible, and it survives clicking around the grid, where a selection is lost on the next plain click. That only works if the grid lets the cell be edited. So when mFromServiceInvoice is set, I'll switch the Override to CellClickAction.CellSelect and AllowUpdate true. Normal browsing keeps its current grid behaviour. The button then collects every row whose ListObject has mConfirm set, using Cast/Select/Where, which needs System.Linq. If nothing is ticked, it falls back to the active row, so the old one-click habit still works. It closes only if something was actually chosen.

For validation, I could push the customer and project checks into the entity's Validate. But that lives in the business layer and probably has other callers, and the reason for the rule belongs to this form's path into service invoices. Instead I'll call Validate, append BrokenRule entries for a zero customer and a zero project, and branch on BrokenRules.Count rather than the boolean. The order matters: the extra rules must be added after Validate, in case Validate resets the collection. BrokenRule comes from the Validation namespace, which needs a using. I'll keep the indented bullet format of the messages in line with what ValidationListForm probably shows for the other rules. Someone should check that Validate never flags a missing customer itself, or the list would show it twice.

Save-and-post goes through SaveRecords, which is the ICRUD method and takes no arguments. So I'll add a post field, set it in a new icrudButton1__SavePostRecord handler around the SaveRecords call, and have LoadWorkAccomplishmentFromFormControls set item.mPost when the field is true. The designer needs the matching `_SavePostRecord` subscription. Plain save leaves mPost alone, so editing an already posted report does not unpost it.

"Back to the list" means collapsing the detail panel. I'll call ControlUtil.HidePanel(splitContainer1) at the end of the method that clears the form controls. That method is probably what runs after a successful save, so every path that clears the form also returns to the list. It is worth checking that nothing which expects the panel to stay open also calls it.

Tests should pin three things. With two reports for one customer both ticked, taking them from a service invoice puts both report ids on the invoice details, in order. A report with a customer but no project must not save. After the project is set, save-and-post must store exactly one report with mPost true and leave splitContainer1.Panel2Collapsed true.